Right now a "click" can reach any public method of a scene script, even one that no button in the scene calls, so scripted runs and tests can do things a player never could. A click should only work when the current scene has a button wired to that handler. Otherwise it should say so and do nothing. The player's ad choice should also be settable at launch with "--ad <viewer>", because the splash looks for a ready ad on its first frame.

Today Click builds the key "<Type>.<Method> [arg]" and only stops early when Scenes.Wired has a button for it and that button is greyed out or hidden. When the key is missing from Wired, the check falls through, and the method probably gets invoked anyway. That is how tests reach MissionManager.LevelSave, LevelAllUnlock and chart_Ads.ShowAds without tapping anything. Now that Scenes wires a button for every handler a player can actually tap, I can make a missing key a hard stop. Click will print "Scene <active scene> has no button for <click>" and return. The existing greyed-out branch, with its message, stays as it is.

I also want the ad viewer parsing to be reachable from outside the command loop. Program has to run the first frame right after loading HomeStart, so the ad viewer must already be set by then. I'll move the "none"/Enum.Parse logic into a public SetViewer and have both the "ad" command and the startup flag call it. Program then has to stop treating "--ad" as the prefs path when it is the first argument. Tests should check that a click on an unwired handler such as SaveBuy logs the new message and changes no saves or currency. Tests that used to click unwired handlers need to call the code directly, buy through the store, or tap the panel button instead.